Two property getters in the EditorInput code use a temporary named `local`. The name says nothing about what the variable holds, which makes the getters harder to read and maintain. Rename these temporaries to describe their contents, an input point context and a point filter result. Behaviour must stay exactly the same.

Each of the two getters copies a backing field, `m_context` or `m_result`, into a variable called `local`. If that variable is null, it builds a new `InputPointContext` from `m_pInputParams`, or a new `PointFilterResult` from `m_pResultParams` and `m_pFilter`, and returns it. Neither getter stores the new object back into the field, so a fresh instance is built on each access while the field stays null. That is odd, but it is current behaviour, and this pass is about naming only.

I rename the temporaries to `context` and `result` so each one matches its type and its field. The temporaries are local to their getter bodies, so nothing outside has to change. The new names only need to avoid clashing with other identifiers in scope. A test would check that both getters return the field when it is set and a newly built object when it is null, the same as before.